When two callers ask the same channel factory for a channel carrying different issued tokens at the same time, a channel can open with the other caller's token. That makes requests authenticate as the wrong identity. Each returned channel must use the token its caller supplied.

Right now the method finds `IssuedSecurityTokenClientCredentials` among the factory endpoint's behaviors and assigns `IssuedClientSecurityToken`. Then it calls `CreateChannel()` and returns the channel without opening it. The credentials object is shared by every channel from that factory, and a channel reads the token when it opens, not when it is created. So between the assignment and the moment the caller eventually opens the channel, another thread can overwrite the token, and the channel picks up whichever value is there last.

I'll lock on the credentials instance itself and do three things inside the lock: set the token, create the channel and open it through `ICommunicationObject`. The channel is then returned already opened. Locking on the credentials object scopes contention to one factory. Setting the token per channel is not possible here because the token lives on the factory's shared behavior. Without the credentials behavior, the unchanged path still returns an unopened channel.

Callers that open the returned channel themselves need a look, because opening an already-opened channel throws, while code that expects a Created state might break. Opening inside the lock also serializes network round-trips. If `Open` throws, the channel is left unclosed. A test should open channels from parallel threads with distinct tokens and assert that each channel carries its own token.